The part-override component spells its "unset" sentinel as bare -1 and -1f in many places: field defaults, load and save paths, setters and the reset routine. The default drag and the base layer for x:y tokens are bare literals too, even though named values for all of these already exist. A private counter of runtime rotation writes is named as if it counted blocked writes, and one local variable has a misleading name. I want the file to say what these values mean, with no change to serialized data, saved contraptions, loading or the public counter property.

Right now the "no override" state is written as a literal in many places. The serialized field initializers use -1f for mass, size, power, suction and wheel scale, and -1 for the gravity and drag ints. The same literals appear where a dataset entry is decoded into the component, in the two write paths (the dataset AddPart call and CopyToUnit), in SetMass, SetGravity, SetDrag, SetSize, SetPower and SetSuction, in the size-locked branch that clears m_sizeOverride, in the member-reset block that sets m_wheelScale, and in the full reset. Also, m_defaultDrag starts at a literal 0.2f, and the x:y token parser sets layer to a literal 1, with a comment saying a token with only x:y gets layer 1.

Every one of these comparisons and writes has to agree with the others. Save writes -1 for a missing component, load maps a negative value back to "unset", and the setters store -1 when a value equals its default. Scattered literals make it easy for one site to drift. They also hide the difference between the int sentinel and the float one, and between mass, which is compared against the captured default, and the other floats. The project already has named values for these (UnsetMass, Unset, UnsetFloat, DefaultDrag, ContraptionLayer.BaseLayer), so I will use them everywhere rather than add more constants or a helper such as an IsUnset method. A helper would change the shape of the load normalisation and the setters. Plain substitution keeps each expression the same and keeps this a rename only. I am keeping UnsetMass separate from UnsetFloat because mass has its own default-capture path, and it may want its own sentinel later.

The private static counter s_runtimeRotationWriteBlocked is incremented whenever a rotation write happens while IsRunning(part) is true. Nothing is blocked; the write still goes through via ApplyRotationOnly. I will rename the field to say it counts runtime rotation writes. The public property RuntimeRotationWriteBlocked keeps its name, because outside callers or diagnostics may read it, and renaming it would be a separate decision. In the subscription refresh, the local `first` is just the cached m_part, so I will call it `part`.

The main risk is values. Every substitution only keeps behaviour if UnsetMass and UnsetFloat are exactly -1f, Unset is exactly -1, DefaultDrag is 0.2f and ContraptionLayer.BaseLayer is 1. I need to check each declaration before relying on it. Field initializers matter most. For a serialized MonoBehaviour they set the values a newly added component gets, so a different constant would quietly change new parts, while existing serialized data would keep the old numbers. Gravity and drag are ints, so Unset has to be an int constant and not a float, or the ternaries will not compile. The load normalisation keeps its comparisons (mass < 0f, gravity < 0, and so on) unchanged, and only the value it stores changes spelling.

Nothing outside this file needs to change, as long as the constants are reachable from here. The comments that mention -1 ("stores -1", "normalised to -1 unset") still describe the stored value correctly, so I can leave them. I should also search for any remaining bare -1 sentinel in the file that I miss on this pass.

A test should confirm that a fresh component reports unset for every override and has a default drag of 0.2. Setting mass to the captured default, or size, power or suction to 1, should store the unset value. A save-then-load round trip through both AddPart and CopyToUnit should give the same numbers as before, including for a part with no override component. Parsing a bare x:y token should still give layer 1. RuntimeRotationWriteBlocked should still go up by one for each rotation apply while running, and should not change while stopped.